When a CDN file is requested through OnLoadCdnFileToPath with a save path, the save path is ignored. The file is never written there, and the callback reports the download location instead. Callers that expect the file at the path they gave cannot find it. The file should be stored at the requested path, and the callback should report that path.

Today OnLoadCdnFileToPath hands fileName, onProgress and callback straight to DownloadManager.Instance.ReqDownCdnFiles. A comment notes that savePath and md5 are dropped, so the call behaves exactly like OnLoadCdnFile. I keep that same request but wrap the callback. When the downloaded path is non-null, I copy the file to savePath, overwriting any existing file, and then pass savePath on. When it is null, I pass null through unchanged so failures still reach the caller. I invoke the callback with a null-conditional so a missing callback does no harm. Copying after the download is simpler than teaching the download manager about destinations, and the cache stays intact. md5 remains unused, and the comment should say so.

The test writes "notice.json" with "{}" into persistentDataPath and requests it with a save path of saved.json. It then checks that the callback received that exact path and that the file there reads "{}".